The backup routine's `ExecuteBackup` takes a parameter named `ColetorDirectory` in PascalCase, which breaks the usual C# rule of camelCase for parameters and locals. This matches a wider naming cleanup in the Coletor launcher. The parameter should follow the convention while the backup behaves exactly as before.

Today `ExecuteBackup(string ColetorDirectory)` builds three paths from that parameter: the database file "Coletor_database.db", "config.ini", and the "Backups" folder. The only problem is the name. PascalCase makes the parameter look like a property or type, so it stands out in a codebase that elsewhere uses camelCase locals and underscore-prefixed fields. The integrity checker's `VerifyColetorIntegrity` parameter `ColetorDirectory` and the main window's `_ColetorUpdateService` field are being renamed in the same pass, so this file should match them.

I rename it to `coletorDirectory` and update its three uses in the `Path.Combine` calls. The behaviour doesn't change. Positional callers are unaffected, but any caller passing it as a named argument (`ColetorDirectory:`) would fail to compile, so I'll search for that. No new test is needed. An existing backup test, if one exists, should still pass and confirm the same three paths.